When the studio or firmware download is retried on the update form, each attempt creates a fresh WebClient and ManualResetEvent. The previous ones are never released, and neither are the last ones when the form closes. Retries and closing the form should release these resources rather than leak them.

Right now, both download paths, the studio one guarded by studio_download_url and the firmware one guarded by fw_download_url, assign new instances to the client and mr fields whenever the URL is non-empty. The old WebClient and ManualResetEvent still hold native handles, and nothing disposes them. Every retry therefore leaks one of each. The form's Dispose override only releases components, so whatever instances exist at close also stay alive until finalization.

I dispose the old client and mr with null-conditional calls just before each reassignment, so the first run, when both are null, is unaffected. I also extend Dispose(bool disposing) in the form's other partial file to release both fields when disposing is true. I need to check whether a retry can begin while an earlier asynchronous download is still running, because disposing a live WebClient or a wait handle that a callback still uses could throw. A test should run the download twice and confirm the first instances are disposed, then close the form and confirm the last ones are disposed too.